The process stage group entity still talks to the entity base class through old member names: it overrides the old clone and default-setup hooks, reads the data name as a property, and indexes fields through a `Properties` indexer. The other entity classes are being moved onto one common base-class surface, and this class has to follow or the build breaks. Its behaviour must not change. A copy keeps this instance's data name, not the default one. A new group starts open. Every field accessor still returns the same underlying field.

This entity derives from the shared entity base. It overrides `CloneInstance` to build a fresh `ProcessStageGroupEntity` from `base.DataName`, so a copy stays bound to the same definition. It overrides `InitializeDefaults` to call the base defaults first and then set `IsClosed.Value` to false. Each typed accessor reads from the `Properties` indexer by field name. Scalar fields such as `ProcessStageGroupID`, `Comment`, `IsClosed`, `DateBegin`, `DateEnd`, and `Result` are cast directly. The link fields `Stage`, `CreatedUser`, `Document`, and `ClosedUser` go through `.Value` and `SetValue`. The two collections are cast to `EntityCollection`.

The sibling entities in this same change show the base surface settling on single names. The empty-copy hook becomes `CloneEmpty` in all of them, replacing `CloneInstance`, `CreateEmpty`, and `CloneEntity`. The data name is read with `GetDataName()`, and the field map with `Fields()`. The old names here are leftovers from a different shape of that API. Since they are marked `override`, the compiler rejects them as soon as the base names move. The defaults hook follows the same pattern, and I expect its base name to be `SetDefaults`. I still need to confirm that against the base class itself.

I am keeping this a pure rename. I could add a local helper or a cached field map to hide the base API behind one place, and the repeated `Fields()[...]` calls suggest it. But no other entity does that, and keeping all entities structurally identical matters more for maintenance than saving a few characters. I also leave the casts, the field-name strings, and the `.Value`/`SetValue` split for links exactly as they are. Those encode which fields are values and which are references, and changing them would be a behavioural change hidden inside a rename.

The edge cases are about ordering and binding. In `SetDefaults` the base call must still come first, so that base defaults cannot overwrite `IsClosed = false`. The clone must still pass this instance's data name, not a default one. The field name strings, including the capitalised `ProcessStageGroupID`, stay untouched. `Fields()` is a method call where `Properties` was an indexer-bearing property. If it builds a new map on each call instead of returning a stored one, the repeated calls would cost more. That probably is not the case, but it is worth a quick look at the base.

Beyond this file, the other entities get the same treatment: process templates, template measures, process stages, and medical positions. Any remaining callers of `Properties`, `DataName`, or the old hook names elsewhere in the project still need a search. A test should cover three things. A clone of a group built with a non-default data name reports the same data name. A freshly defaulted group has `IsClosed` false even if the base sets something else. Getting and setting `Stage` or `ClosedUser` round-trips the same object through the field map.